The Invoke-* cmdlet classes in the vSphere SDK, including the one that lists supervisor control plane sizes, have no PowerShell cmdlet declaration. PowerShell therefore cannot expose them as commands under their Invoke names, and -WhatIf/-Confirm do not work. They need to be usable cmdlets with high-impact confirmation.

Right now InvokeVcenterNamespaceManagementSoftwareSupervisorsVersionsControlPlaneSizesList carries only an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet. PowerShell only registers a class as a command when it has the Cmdlet attribute, so this class is probably never exposed. The same gap exists across many sibling Invoke classes: InvokeListHost, InvokeGetVmHardware, InvokeStartService and others. I'll add a Cmdlet attribute to each. The verb is VerbsLifecycle.Invoke and the noun is the class name without "Invoke". Each one sets SupportsShouldProcess = true and ConfirmImpact.High. I'm applying the same settings to read-only calls like this list operation as to mutating calls, so the whole family behaves alike.

Whether ShouldProcess is actually called probably lives in the base class, and I still need to check that. A test should pin down that the command resolves as Invoke-VcenterNamespaceManagementSoftwareSupervisorsVersionsControlPlaneSizesList and that it accepts -WhatIf and -Confirm. I also need to check that no two classes end up with the same noun.